When the group grid's saved column visibility is restored, the first stored flag lands on grid column 2 instead of column 3. Column 3 never gets its saved state back, and column 2 is shown or hidden unexpectedly. Each saved flag should restore the column it belongs to.

The restore routine splits My.Settings.Group_FieldHide on commas. It exits unless there are exactly 14 entries, then compares each entry with a DataGridView_Group column's Visible and sets it if different. Entries 1 onward go to columns 4 through 12, then 15, 21, 22 and 23. Entry 0 alone goes to column 2, so column 3 is skipped. The mapping is meant to begin with a run of consecutive grid columns starting at 3. I will point entry 0 at column 3 and correct the comment to read 3–12, 15, 21, 22 and 23, which still adds up to 14 entries.

I leave the count check and the other indexes alone. The code that writes Group_FieldHide needs a look, to confirm that entry 0 stores column 3's visibility and not column 2's. If it stores column 2's, settings saved before this fix will carry a flag for the wrong column, and hiding or showing columns will not survive a restart. A test should hide column 3, save, restore, and check that column 3 stays hidden while column 2 keeps its default visibility.